The TAF parsing code has some small readability problems. The local variable that tracks the current probability is misspelled as "probablity", which is distracting and makes the name harder to search for. Two date helpers also assign a value back to a variable just to return it on the next line. We want these cleaned up so the parser is easier to read and maintain, with no change in behaviour. The same kind of tidying is being done across the aviation and weather parsing code.

The TAF parser keeps a local int, `probablity`, that starts at 100. When a PROBnn group is parsed it is set from the two digits after "PROB". It is written onto each new TEMPO part and onto the TEMPO part created for the NCEP visibility line. BECMG and FM set it back to 100 before building their Becoming parts. Nothing about that flow is wrong. The only problem is the misspelling, which shows up on every line that touches the variable and sits next to a correctly spelled `Probability` property. That invites typos and makes the identifier awkward to grep for. I'll rename it to `probability` everywhere it is used in this method. Because it is a local, no callers or other files depend on the name.

The two helpers that step a DateTime forward hour by hour (one matching only the hour, the other matching day and hour) both finish by reassigning `start = start.AddMinutes(-start.Minute)` and then returning `start`. Returning the expression directly is equivalent, since DateTime is an immutable value type and `start` is not used afterwards. The loops themselves stay untouched, including the special handling of hour 24 described in the doc comment, so the truncation to the whole hour behaves exactly as before.

I'm deliberately not restructuring the probability handling, for example by storing it on the TafPart as it is created or folding the reset into a helper. The comments already explain the rule: PROB stays in force for the following TEMPO and DDHH/DDHH parts until BECMG or FM resets it. A pure rename keeps this change easy to review alongside the similar cleanups elsewhere, such as dropping `== true` and inlining temporaries before a return.

Existing tests should keep passing unchanged. If I add anything, it should pin down the behaviour this rename must not disturb. A PROB30 followed by TEMPO gives a part with Probability 30. A following BECMG or FM part gets 100. A TEMPO after that BECMG is back to 100. It is also worth asserting that the next-hour helpers return times with the minutes zeroed.